Two problems show up in the Internet settings module, and in the other settings modules too. If the decrypted config file fails to load during Apply, it is left decrypted on disk, because the step that encrypts it again never runs. Capture and Apply also throw when nothing is subscribed to the status callback. The config file should end up encrypted no matter what, and the status callback should be optional.

Today Apply calls OnAESCBCDecrypt on lpszConfigFilePath, then document.Load, then OnAESCBCEncrypt. If Load throws, for example on malformed XML or a read error, the exception skips the re-encrypt and the plaintext file stays on disk. The nearby comment says the copy stays encrypted once loading succeeds, so the failure case simply isn't handled. I'll wrap only the Load call in try/finally and put OnAESCBCEncrypt in the finally block. That way the exception still reaches the existing handler, and the file is encrypted again either way. I'll also update the comment so it says the file is encrypted even when loading fails. I considered catching the exception here, but that would change how errors surface, and finally is enough. I'm not moving the decrypt inside the try, because if decrypt itself fails, encrypting on top of it would be wrong.

Separately, OnStatus is invoked directly in both Apply and Capture, which throws a NullReferenceException when no handler is attached. OnStatus?.Invoke fixes that. OnProgressUpdated is probably not an event, so I'm leaving it alone. The same decrypt/load/encrypt pattern and the direct OnStatus calls appear in the drive, screensaver and printer modules, so they get the same fix. A test should feed Apply a malformed config and check that the exception still propagates and the file on disk is encrypted afterwards. Another test should run Capture and Apply with no OnStatus subscriber and check that neither throws.